The controller still refers to enum members by old names: a forced-update status nested under TitleData, and an XP cost type. The rest of the project is moving to TitleVersionStatus and CostAndRewardType.Experience, so these references would no longer build. They should match.

Right now the title-data check returns true only when TitleData is available and the status is not TitleData.UpdateStatus.FORCE_UPDATE. The two cost loops set needUpdateXP when a cost's type is CostAndRewardType.XP. Other code refers to the same values under many names: MUST_UPDATE, HC, Hardcurrency, RESOURCES_HARD_CURRENCY, credit, RB/NS/BF. That code is settling on one set: TitleVersionStatus with Deprecate and Available, and CostAndRewardType with Experience, HardCurrency, RedBar, NukeNSoda and BlueFizz. So my references here must move too, or this file won't compile.

Deprecate is what the initializer will treat as the blocking "must update" case, so it fits in place of FORCE_UPDATE. Available is the optional prompt, and it should still pass this check. I only rename. I keep the logic and the XP-update flag as they are. Any other file still using the old spellings probably needs a look. A test should pin down that a Deprecate status makes the check return false, while Available still returns true.